The static accessor on InfoManager that exposes muzzle effect info is misspelled as "muzzlessInfo", unlike its siblings bulletsInfo and impactsInfo. Callers have to type the typo, and it hurts readability. It should be spelled "muzzlesInfo", which is the name callers will use.

InfoManager exposes its lookup dictionaries through static properties that forward to the singleton: bulletsInfo returns m_pBullets and impactsInfo returns m_pImpacts. The one for m_pMuzzles is named muzzlessInfo, with a doubled "s". It returns the right dictionary of EffectInfo, so it works. The only problem is the name, which breaks the pattern the other accessors follow. I'll just rename the property. I could keep the old name as an obsolete alias next to the new one, but that leaves two names for the same thing. This is an internal game manager, not a published API, so one clean name is better.

Any code that reads InfoManager.muzzlessInfo will stop compiling after the rename. I still need to search the project for that identifier and update each caller, probably weapon or effect spawning code. The compiler will catch any I miss. Behaviour does not change, so a full build with no errors is enough to check it. No new test is needed.